On the simple upload page, the attachment name typed into the text box before uploading is ignored: the parent page's attachment list always gets the uploaded file's own name. Also, a file with no extension at all slips past the allowed-extension check and is attached. The typed name should be the one shown, and extensionless files should be refused like any disallowed type.

Today `SimlpeUploadFile` builds the `parent.AddAttach(...)` script with `name`, the posted file's name. It never uses the name the user typed, which is probably what `attachname` holds, taken from TextBox1. The extension check is `allow_ext.Contains(ext)`. For a file without an extension, `ext` is the empty string, and any string contains "", so the file is accepted. A fragment of a listed extension would match too. The fix compares whole entries: reject an empty `ext` outright, otherwise split the lowercased list at its dots and look for `ext` without its leading dot. For the name, fall back to `name` when the typed name is empty, so uploads without a typed name keep working as they do now.

The tests extend the existing upload test. One upload of "a.txt" sets TextBox1 to a non-ASCII name, calls Button1_Click, and matches the script for the saved `/Appform/upload/<six digits>/<word>.txt` path followed by `'请假证明')`. Matching the path keeps the test from depending on the generated file name, and the test deletes the saved file afterwards. Next to the existing `.exe` rejection, another upload of "run" with no extension must produce no `AddAttach` script. I assert only that, since the rejection message for an empty extension is not worth pinning down.